InspectDescriptionPane still refers to AbstractInspectPane and Islander by their old namespaces, islander.inspectpane and islander.gui. Those types now live in es.quatavan.welvinia.melbevan.islander, so the pane no longer builds. It needs to compile against the current locations, with its behaviour unchanged.

The pane's base class is written as es.quatavan.welvinia.melbevan.islander.inspectpane.AbstractInspectPane. Its constructor takes es.quatavan.welvinia.melbevan.islander.gui.Islander. Other code now uses the base namespace for these types. ProjectStructureTreeModel takes es.quatavan.welvinia.melbevan.islander.Islander and IslanderProject, and the inspect panes in the islander namespace take a plain Islander. So this file's fully qualified names probably point at types that no longer exist there. I'm fixing the two qualified names rather than adding using directives, because the file already spells names out in full, for example the Describable field. Only the namespaces change; the constructor still passes islander and inspectPane to the base.

The bare InspectPane parameter still resolves from the file's own namespace, which stays islander.inspectpane. That is worth a quick check. Sibling panes drop their AbstractInspectPane.ban() calls in static constructors, but this file has none visible. A build is the real test here. A small check that the pane constructs with describable set to null would also pin the behaviour down.